The QTI test class also holds a test of the general zip wrapper, reading a stream, listing entry names and extracting everything. That is not QTI behaviour. The QTI tests should cover only QTI package handling, so the suite stays organised by area.

Today the QTI test class ends with TheZipWrapperReadsAStreamAndExtractsAll. It opens the package that QtiTestData.WritePackage writes and reads it through ZipFile.Read. It asserts that EntryFileNames contains "items/rivers.xml", extracts with ExtractAll into a random temp directory, and checks that the extracted rivers.xml contains "ITEM-RIVERS". It is the only reason the file imports SYNEMEX.Compression.Zip. The test exercises the compression library and only borrows QTI data as a convenient archive.

I will delete that test and the SYNEMEX.Compression.Zip using, and leave the package-loading tests above it as they are. The suite is being split by area, with database and SSRS tests in their own classes, so zip coverage probably belongs in its own place, if it is kept at all. I still need to check that the wrapper keeps coverage somewhere. I also need to confirm that nothing else in this file uses the Zip namespace, so the build stays clean once the import is gone.